The code that drives the progress window during a page-template upload sends its private window messages as raw hex offsets like 0x0400 + 2. The numbers don't say what they are, and they can drift from the values the progress window expects. The sends should be expressed relative to the named user-message base so the intent is clear.

Right now the upload path gets the progress window's handle through WindowInteropHelper. It sends message 0x0400 + 2 to it before running the dispatcher. It sends 0x0400 + 0 in two places: when Monitor.Wait on _lockobj times out after 2000 ms, and after UploadPageTemplateFile returns. 0x0400 is the Win32 WM_USER base, but nothing here says so. The comment only says these are private messages handled in ProgressWindow. I'll replace the literal with Constants.WM_USER so the calls read as "user message plus offset". That assumes Constants already defines WM_USER as 0x0400; nothing else changes alongside, so I need to confirm it exists and has that value.

The offsets themselves stay exactly as they are. The +2 message stays +2, and both +0 sends become plain WM_USER, so the numeric values sent don't change. I could add named constants for each offset too. But the meanings live in ProgressWindow's handler, so I'd probably want to check there before naming them. No behavior changes. Any test would only confirm the progress window still receives the same message IDs: 0x0402 on open and 0x0400 on close.